Editing a part with a new code currently fails. PartBIL.Edit throws InvalidOperationException and leaves the part untouched, so a mistyped or renumbered part code can't be fixed from the edit screen. Users want to be able to change a part's code along with its name and weight. The production records and cycle-time entries that point to the old code should move to the new one.

Right now the DAL's part edit loads the tracked OEE_Part_tb row by the old code and assigns entity.CodePart onto it. CodePart is the key, and Entity Framework won't let a tracked entity's key change, so the save throws. That is exactly what the existing test pins down as "cannot be changed". An unknown old code also throws, because of Single, and that part should stay. Deleting the part and re-adding it under the new code isn't an option, because products and part-per-time rows reference it. Instead I'll run a direct SQL UPDATE on the code when entity.CodePart differs from old, detach the stale tracked row, and re-read it under the new code. The remaining field assignments then apply as usual. The dependent rows should follow through the schema's ON UPDATE CASCADE, which I still need to confirm is in place on both foreign keys.

The test should seed one product and one part-per-time row for part 2002, then edit it to 2003 with a new name and weight. It should assert that 2002 is gone, that 2003 has the new name and weight, and that both dependents now carry 2003. The unknown-code case should still throw.